The creditor payment method list, fetched with CreditorPaymentMethodsVisualizationRequest, returns every payment method visualization row for every payment proposal in the database. This ignores which companies the user may see in finance. The list should contain only rows belonging to payments of companies the user has finance access to. This should hold both with and without a FinancialPartnerPaymentId on the request.

Right now the handler builds its query from PaymentMethodVisualization alone. The only filter is an optional one on FinancialPartnerPaymentProposalId when FinancialPartnerPaymentId is given. Without it, every row across all proposals comes back. Even with it, a user can name a proposal of a company they have no finance access to. The visualization rows carry no company of their own, so the company has to come from the proposal. I'll join FinancialPartnerPaymentProposal on FinancialPartnerPaymentProposalId = Id and restrict the proposal's CompanyId to the companies CheckAccessToFinance(false, true) returns, using the WBIn extension. That keeps the filtering in the database. Filtering in memory after loading everything, or checking access only when an id is supplied, would leave the unfiltered path open. The existing id filter then narrows within the allowed set. I'll update the comment so it no longer claims every row is returned.

This needs the DataAccess.Extensions and DTO.FinanceAdministration usings. The sibling service with the same Get handler needs the same change. I still need to check how WBIn behaves when the access list is empty. Presumably it yields no rows rather than no filter. A test should answer the unfiltered read, meaning one not mentioning "CompId", with a method row of payment 9 in company 2. It should grant access only to company 1 and assert that the returned list is empty.